When a string is stored into a UVar list with a character limit, the limit is not respected: text longer than the limit spills past the reserved slots, and a shorter string leaves old characters behind, so reading it back returns stale tails. The bounds check also misses odd limits by one slot. Strings should stay inside the reserved slots and always read back cleanly.

SetString computes the last index as ind + maxSize / 2 and checks it against Count. Each UVar holds two characters, so an odd maxSize such as 5 needs three slots, ind through ind+2. The exclusive end is therefore ind+3, but the check only looks at ind+2. The loop then runs over str.Length rather than maxSize. A long string writes past the reserved area, and a short one leaves the slots past its end untouched. GetString then reads leftover characters after the new text. The sibling method that checks capacity further down makes the same maxSize / 2 rounding, and its comment already admits the odd-size problem.

I round up with (maxSize + 1) / 2 in both places so the capacity check covers every slot the string needs. The loop is driven by maxSize instead of the string length. Each LoChar and HiChar takes a character while str still has one and zero otherwise, so the unused reserved slots are cleared. I could instead truncate str up front, but that would still leave stale slots behind. Looping over the reserved width fixes both problems at once.

A test should store an over-long string with an odd limit and check that the text stops inside the reserved slots and the next slot is zero. It should also write a long string and then a short one at the same index, and check that the read-back gives only the short text.